The second time-race stage is built like every other single-mode stage: a plain stage controller with a random target layout. That means it cannot be played as a target-point race, where the player works through a fixed series of boards one after another. The stage needs that stepped sequence of targets so the mode plays as designed and can be tested.

Today the Stage builder in StagePrefabs always adds a StageControllerBase. Every name that starts with "SingleMode" gets isRandomStage set to true and an empty randomFixTargetResources array. So "SingleMode_2" has no ordered targets and nothing for a step counter to advance through. I give that name the TargetPointInTimeStageController subclass. I check it before the general "SingleMode" branch, because otherwise the prefix test would catch it first and make it random. For that stage I fill stageTarget_Group with three boards, named StepTarget0 to StepTarget2. They are spread sideways and placed at 15, 20 and 25 units deep, which stays inside the existing meter-sign range. I reuse the Board helper here rather than inventing a new way to lay out targets.

The stepping itself depends on the base controller's update loop calling CheckNextTarget and starting GoNextTarget while the stage is still running. Reload also now shares the Equip state. Both need a look to make sure a cleared board actually advances currentStep. A test should enter single mode at stage index 2 and check that the controller is the subclass with currentStep at 0. It should then fire at the first target and assert that currentStep becomes 1 and the score goes above zero.